The dependant-cache update methods take a second list that is documented, on the base cache class, as the cached copies from before the change. Yet the parameter is called "newEntities" in the base class and in every override: the VM group cache, the pseudo-client cache and the plan cache. Anyone reading the rename and plan-change detection naturally assumes that list holds the fresh data, which inverts the meaning of the comparison. The parameter and the comments that refer to it should be named for what the list actually holds, consistently across the base method and all overrides. No behaviour should change.

In the VM group override of UpdateDependantEntities, `entities` holds the fresh subclient info. The second list, currently `newEntities`, is used only when non-null. The method builds two dictionaries from it, keyed by `subClientEntity.subclientId`: one maps to `subclientName` and the other to `planEntity.planId`. It then keeps only the groups whose name or plan ID differs. The base class's doc says this second list is the pre-change cached copy, and the plan cache's summary says the same. So "new" is simply the wrong word, and it makes comparisons like "fresh name differs from the name in newEntities" read backwards.

I'll rename the parameter to `previousEntities` here, in the base virtual method and in the pseudo-client override. In the plan cache, where it is a list, it becomes `previousEntityList`. The XML param doc, the inline comments about ToDictionary throwing on duplicate IDs and lookups throwing on missing matches, and the else-branch comment about no name or plan change all need the same word. I'm not changing the logic. The duplicate-ID and missing-key exceptions and the error log in the else branch stay as they are. Fixing those is a separate concern, and doing it here would muddy a pure rename.

C# does not force override parameter names to match the base, but named arguments bind against the declaration the call resolves to. Any caller that writes `newEntities:` explicitly will stop compiling. I still need to search the project for such call sites and update them. Positional callers are unaffected. I also want the base and all overrides to agree so that IntelliSense and docs don't disagree depending on the static type. The VM group override defaults the parameter to null while the base, pseudo-client and plan versions declare it without a default. I'll leave that as it is.

Since behaviour must not move, a test should pin down the existing semantics under the new name. Take a group 7 renamed from "A" to "B" with plan 3 in the previous list and unchanged plan in the fresh one. It stays in the filtered set, while an unchanged group drops out. When the previous list is null, the non-comparison path runs. An entity missing from the previous list still throws.